A friend match can now be set up: the invitation reaches the friend, and on acceptance both sides are matched. Nothing yet shows that the match can actually be played between the two players. The wanted outcome is that each shot one player takes reaches the other side as the opponent's shot, that turns alternate, and that the game ends for both players with consistent results. The side with closer shots should win, and the other side should see the loss. This matters because a friend match that pairs the players but cannot be played through is useless.

The existing friend test covers the handshake. The inviter sends a MatchingRequest with match_friend, the friend receives ccAskFriendsResponse, and answering through AskFriendsRequest_AnswerInviting produces a ccMatchRoom on both sides with the right opponent id. Nothing after that point is exercised. In particular, nothing checks that PvpRequest from one client is relayed to the other, or that a game over arrives for both players. I need to make sure the server-side friend room relays shots and computes the end of the game just as a normal matched game does. Wherever that is lacking, the other changed files have to fill it in. What exactly is missing there still needs a look.

For coverage I want a second fact in the same fixture, built the same way. It uses two data folders under a temp directory and two logins against the GameServerStandIn server started on port 0. After the friend accepts, I assert that the friend's room has IsFirst false, so the inviter is the one who opens.

Taking a shot is repetitive, so I plan a small static helper that takes the shooter and the other client. It clears OnlineData.ccPvpResponse, builds a ShootingTarget with hasShoot set, one serve id, and a hit position offset along x from a zero target centre, plus forward and up vectors. It sends that through the shooter's PvpRequest. It then runs the other client's loop until a ccPvpResponse arrives with IsMyShoot false. Waiting on the receiver is deliberate. The point is that the shot reaches the opponent as the opponent's shot, not merely that the sender gets an echo. Because the helper waits each time, turns are strictly alternated and do not race.

OnlineData is shared static state between the two in-process clients. That means "whose response" is really a question of which NetMgr is pumped. This is also why the game-over check has two stages. First I loop, bounded at 10 rounds to avoid hanging, with the inviter shooting at offset 0.05 and the friend at 0.35. The loop stops once ccGameOverResponse is set. Then I assert that it is present and reports MyWin, since the closer shots are the inviter's. Next I clear it and run the friend until it gets its own, which must report OppWin. I also check that ScoreMyCount equals ScoreOppCount. Both sides take the same number of shots, so the shot counts should match even when the results differ, assuming that is what those fields count. I should verify that against the server's scoring before relying on it.

One edge case is which client's pump delivers the game over first. The last shot in a round is the friend's, received by the inviter, so the inviter probably sees the game over within that helper call. If the server sends game over only after a different event, the loop bound still keeps the test from spinning forever, and the assertion fails clearly instead.

Cleanup mirrors the existing test. Both clients are set Offline and closed, NetMgr.Instance is reset, the server is stopped, EngineLoop is reset, the data folder is restored, and the temp folder is deleted with IOException ignored. The test pins down the relay of opponent shots, the alternating turns, the winner going to the closer shooter, and a game over with mirrored results reaching both sides.